The test helpers can start the game and step frames, but they cannot drive the command-line program the way a user does. That means there is no test of what the `click` command refuses, for example a click on a locked music track. I want tests to be able to run the program on a fresh profile with a list of commands, one per line, and check what it printed. The engine must be reset as it is for a normal start, and the console must be restored afterwards, even if the run throws.

Today `startToCloudLogin` does everything in one body. It resets `EngineHost`, points `persistentDataPath` at the given folder or a fresh one, clears `PlayerProfile.loginToCloudSuccessful`, and clears the init flags of `MaterialGenerator` and `MeshSamples`, because those loading steps keep their state in statics. It then loads the loader scene and runs up to 3000 frames until `CloudLoginCanvas.ui` is the current canvas. Nothing in the tests goes through `Program`'s command loop. The checks the loop makes before a click, such as a hidden or non-interactable button, are therefore untested.

I'll move the reset into a private helper so that both entry points start from the same clean state. The new helper resets on a fresh data path, redirects `Console.In` to a `StringReader` of the commands joined by newlines, and captures `Console.Out` in a `StringWriter`. It loads the loader scene and calls the command loop, which `Program` needs to expose as `runCommands`. I load the scene here rather than letting the loop do it, which mirrors `Main`. The console streams are restored in a `finally` block, so a failing command cannot leave later tests writing into a dead writer. The captured text is returned.

The first test should skip the login, open the music screen and click track 1. It should then assert that "Music Track 1 Button is not interactable now" appears in the output and that `SoundAndMusicControl.curMusicTrueIndex` is still 0. That checks both the message and that the refused click had no effect. Console redirection is process-wide, so tests that run in parallel might interfere; that probably needs a look.